The batch-job tests set up their batch runs in two different ways. One test calls a helper that always writes a fixed three-move file and sets the panel to 4 parts in a 2 by 2 grid, 30 mm apart. Another test repeats the same steps inline, with its own G-code and its own counts and spacings. I want one shared way to open a batch with any G-code and any panel settings. That way each test states its file and layout in one place, and new batch tests don't copy the setup steps again.

Today the helper OpenBatchOfFour writes a hard-coded program into zzBatch.ngc and opens it with OpenGCodeFile. It then clicks picBatchJobPanelOnOff_Click and calls SetBatchBoxes with "4", "2", "2", "30", "30". The test that runs fifteen tiny parts cannot use it because it needs different G-code and "15", "5", "3", "30", "25". So that test repeats the same four steps inline: write the file, open it, toggle the panel, set the boxes. The only things that actually differ are the file text and the box values. The duplication exists because the helper fixes both.

I'll make the helper take the G-code string and the box values as parameters and rename it OpenBatch. The boxes go in as a params string array passed straight to SetBatchBoxes, so callers can keep writing the values inline, the way they already call SetBatchBoxes. I could have kept OpenBatchOfFour as a thin wrapper over the new helper. But it has only one caller, and a name that bakes in "four" hides the layout. Putting the G-code and values at the call site, with a short comment saying what they mean, makes that test readable without jumping to the helper. I'll keep the file name zzBatch.ngc fixed inside the helper. Both tests already use that name, and the cleanup helper that reopens Sample.ngc probably relies on it, though I should check how that cleanup treats the file.

The change affects two call sites. In the fifteen-part test, the four inline lines become one OpenBatch call with the same string and values. In the stop-mid-batch test, OpenBatchOfFour becomes OpenBatch with the exact string the old helper wrote and the same five values. Nothing about the test flow after setup changes. The panel toggle still runs after the file opens, as before. SetBatchBoxes must accept the array as given, so the argument order (count, rows, columns, two spacings) has to stay the same.

This is a refactor of test code, so I don't need a new test. What matters is that both existing batch tests still pass with the same behaviour. The fifteen-part run must still reach idle with batch mode off. The stop test must still stop after the first printed part. If either fails, the setup changed, which would mean the string or box values weren't carried over exactly.